The same point-in-rectangle clamping logic lives in two places. The arena clamps points inside its walls, and the vortex has a private copy for keeping its centre inside the arena bounds. This duplication invites drift. The vortex should share the arena's clamping, with the same narrow-rect behaviour, instead of keeping its own.

Arena.ClampInside clamps a point to its bounds, inset by a margin that is capped at half the width and half the height, so a rect narrower than twice the margin pins the point to its middle. VortexSystem has a private Fit that does exactly the same against its own m_Bounds. BossCenter uses it with the ring radius, and the centre-follow step uses it with zero inset. I can't use the arena's instance method from the vortex, because the vortex holds a Rect, not an Arena. So I'm adding a static overload that takes the rect and having the instance method forward its own bounds to it. That keeps existing callers unchanged.

Then Fit can go. Its two uses switch to Arena.ClampInside(m_Bounds, ...). I'm also folding the repeated "pull toward ring centre" snippets in the leaper landing, the summons and KeepInsideRing into one helper on the vortex. A test should check that a margin larger than half the rect yields the rect's centre on that axis, and that a negative margin lets the point out by that amount.